The viewer code is hard to read because almost every call is wrapped in casts it doesn't need. Properties objects are cast to Hashtable before get, put, size, keys and remove. Null arguments are cast to their parameter types. Exceptions are cast to Throwable or System.Exception. Components and `this` are cast to the type they already are. I'd like this noise removed in the report viewer's export, URL-building, About and help paths, and in the related viewer and export-dialog classes. Every behaviour must stay exactly as it is today, including the mapping of export formats and the way query strings are built.

Today the export method builds an ExportDialog with `(Frame)parent`, `(ViewerSettings)null` and `(string)null`. If the status is 200 it returns null. Otherwise it reads "export_fmt" through a Hashtable cast and lowercases it, turns "data" into "csv" and the "ps" variants into "ps", writes the value back through another Hashtable cast, and creates ExportProgress with `(Component)null`. The URL builder does the same kind of thing. It removes "stacktrace" through `((Hashtable)props).@remove((object)"stacktrace")`, lists the remaining keys, and appends the stack trace last, with "&" or without it depending on whether any keys remain. None of these casts changes which member gets called, because Properties already exposes these Hashtable members. The casts are just clutter, and they hide the parts that matter, such as the side effect on the caller's Properties.

My plan is to drop a cast only where the expression already has the target type, or where the parameter accepts the type directly. I keep the casts that carry meaning. `(Frame)parent` stays, because parent is a Component. The cast of the `remove` result to string stays. In the MalformedURLException rethrow, `initCause` returns a Throwable, so the outer cast to MalformedURLException has to remain. Only the inner casts, `(Throwable)new …`, `((Throwable)ex3).getMessage()` and `(Throwable)ex3`, can go. The `(URL)` around `getJarFileURL()` can also go, because that method already returns a URL.

The risky part is null arguments. A typed null such as `(ViewerSettings)null`, `(string)null`, `(Component)null` or `(Properties)null` can be what picks one overload over another. Before I make each call untyped, I need to confirm that ExportDialog, ExportProgress and showUrl have no competing overload with the same arity that would make the call ambiguous or bind it elsewhere. The same check applies to `showError(e, this)` and `ViewerHelpers.GetOwnerWindow(getViewer())`. If either method is overloaded on exception type or on a Component subtype, removing the cast could change which one is chosen. For `props.@remove("stacktrace")`, I probably want to confirm that Properties does not add a narrower remove overload. Even if it did, the call would still remove the key and return the same value.

The companion classes get the same treatment, and the same rule applies to them. In the panel constructor, the drilldown comparison of `GetSetting(...)` against `DrilldownDisabledValue` loses its `(Object)` casts. Here I have to be careful. If those types define an equality operator, the `(Object)` casts were forcing a reference comparison, and removing them would switch it to value equality. I need to check that before I accept this edit. The print-attribute code can drop its AttributeSet and Attribute casts. The export-dialog panels can drop their Component, JComponent and AbstractButton casts on the radio buttons, the combo box and the text field.

The other behaviour must stay visible and unchanged. Removing "stacktrace" still mutates the caller's Properties. The stack trace is still appended last and URL-encoded as UTF-8. The listener is still attached before startProgress. When the owner window is not a Frame, it is still cast to Dialog. The help base URL still comes from the jar file URL inside a jar and from "../../../../" otherwise.

The tests should pin down the following. An "export_fmt" of "DATA" comes out as "csv". A "ps…" value comes out as "ps". A status of 200 yields null. For URLs, build one from props that contain only "stacktrace" and one from props with other keys as well, and check the "stacktrace=" versus "&stacktrace=" prefix and that the key is gone from the caller's object afterwards. A bad URI should still produce a MalformedURLException whose cause is the original URISyntaxException.